The mapping from a catalog connection name to a native engine type ("MySQL" becomes mysql, anything else duckdb) is written out separately in several places. These include the connection helper, the database list forms, the load form's MySQL check and identifier quoting. I want one shared definition, so every caller decides the engine the same way and future changes happen in one spot.

Right now the connection helper compares `entry.Value.connection` to "MySQL" case-insensitively to pick "mysql" or "duckdb" before calling `CreateDatabaseConnectionApi`. The same ternary or comparison is repeated in two ribbon forms, in the form's `TargetIsMySql`, and in `QuoteIdent`. If one copy drifts, say a new engine gets recognised in one place but not another, the add-in opens a connection with one engine while quoting identifiers for another. I'll add an internal static `EngineOf(connectionName)` next to `FindCatalogEntry` in `DatabaseConnectionHelper`. It keeps exactly the current rule, and every call site goes through it.

Returning a string rather than a bool fits the callers that pass the engine straight to `CreateDatabaseConnectionApi` or store it. Callers that only need a yes/no compare the result to "mysql". A null connection name must still map to "duckdb", since `string.Equals` handles null. `QuoteIdent` can then delegate to `MySqlLoadHelper.Quote` and `CsvTypeLoadHelper.Quote`. I still need to check that those escape quotes the same way the inline code did. A test should pin "MySQL", "mysql", null and "DuckDB" to their expected outputs.